In VideoCaptureSlave, the network-streaming WMV encoder is held in a private field named WMVEncoder, which reads almost the same as the separate wmvEncoder field. That makes the two easy to confuse. The field needs a distinct name, and the test that reads it by reflection has to keep working.

VideoCaptureSlave has two private DSWMVEncoder fields: wmvEncoder, and WMVEncoder, which the network-streaming setup creates, configures from the main WMV settings, and tears down (Clear, Dispose, null) before a rebuild. Telling them apart depends only on capitalisation, which invites mistakes. I'm renaming the streaming one to networkWmvEncoder and updating every use in the setup code, including the OnError subscription and the settings copies. While I'm here, I'm retitling a region labelled "Secondary video capture: methods" to "Crossbar: methods", since it holds crossbar methods.

The WMV network streaming test fetches the field with GetField("WMVEncoder", NonPublic | Instance) to get the temp filename and delete it after Stop. A rename makes GetField return null, so the test would fail with a null dereference rather than a compile error. I have to change that string to "networkWmvEncoder". Other reflection lookups of the old name probably deserve a search. Behaviour stays the same, so the existing URL assertions still cover it.